On a design surface, UltraWebToolbar gets no designer of its own, so it has no smart tag. The other Pelvalio web controls open their quick-design editor from a smart tag on the page. The toolbar should offer the same entry point so that it can be configured like its sibling controls.

Today UltraWebToolbar carries ToolboxData, ParseChildren and PersistChildren attributes but no Designer attribute. Visual Studio therefore falls back to the default control designer, and no action list appears. The control already implements IProvideDesignTimeHtml, so it renders fine on the surface. What is missing is the designer that exposes a smart tag. I plan a designer in the Design assembly that derives from DesignerBase and returns a DesignerActionListCollection holding a WebToolbarActionList. That list is wired to OnQuickDesignClick, which is probably what the sibling controls' designers do.

On the control itself I only need a Designer attribute naming the type by string. The runtime assembly must not reference the design assembly, so a typeof reference would be wrong. The string has to match the design assembly's name exactly, "Pelvalio.WebUI.UltraWebToolbar.v6.3.Design", and the namespace Infragistics.WebUI.UltraWebToolbar.Design. A test should check that TypeDescriptor resolves this designer and that its ActionLists returns one WebToolbarActionList, built once and cached.